The managed wrapper classes such as FaceChange, Ray, Edge and Quat are cluttered with redundant casts. They cast the unmanaged pointer to void* before deleting it, and go through object before casting Implementation to the container interface. The wanted outcome is the same behaviour with cleaner casts, applied the same way across every wrapper.

In the disposal path, FaceChange calls NativeMethods.Delete(((void*)this.unmanaged_)) when owning_ is set and the pointer is non-null. In the static unmanaged accessor it casts Implementation through object before casting to IUnmanagedContainerFaceChange. Both casts look unneeded. A typed pointer converts to void* implicitly in C#, so Delete probably takes void* and will bind the same way. Implementation is a reference type, so the interface cast works without the detour through object. I keep the (object) cast on managed itself and only touch those two spots.

The same pattern repeats in Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and other wrappers. Fixing only FaceChange would leave the classes inconsistent, so I apply the change everywhere. I still need to check that no Delete overload could now be chosen instead of the void* one. Tests should confirm that the project still compiles, that disposing an owning wrapper frees the native object once and clears owning_, and that the accessor still returns the same pointer for a managed instance and null when given null.